Fetching a day's journal document returns null both when the day has no document and when the request fails, such as a network error or a server error. Callers cannot tell "nothing recorded" from "couldn't read", so a failed fetch can look like an empty day. A missing document should still read as empty, and a failed request should surface as an error.

Right now GetJournalDoc wraps the Send call in a try/catch that returns null on any exception. It also returns null for any status that Ok rejects. So a 404, a 500, an auth failure and a thrown network error all come back the same way as "no document". A caller that then writes or shows the day would treat a read failure as an empty journal. I'll drop the blanket catch and check the status explicitly. NotFound means the document is absent and returns null. An OK status returns the serialized JSON as before. Any other status throws an HttpRequestException naming the date and the numeric code, and exceptions from Send are left to propagate. Returning null when not signed in stays as it is.

Callers now have to handle a throw. I still need to check each place that calls GetJournalDoc, probably the journal sync and load paths, so that they catch and don't overwrite local data on failure. Tests should pin down three cases: 404 gives null, a 5xx throws, and a 200 gives the JSON.